When a normal match starts, the game picks a map at random, but the last map in the map table never comes up. Every map in the table should be able to appear, while the existing rule stays in place: the same map should not be picked three times in a row. Players should see the whole map set, not all maps but one.

StartUI.RandomMap draws with Random.Range(1, MapData.Count). The integer overload excludes its upper bound, so if map ids run from 1 to Count, the highest id can never be drawn. The reroll loop has the same bound: it keeps drawing while UseMapNum[curMap] is 2 or more. The fix is to raise the upper bound by one in both draws and leave the UseMapNum bookkeeping alone. LoadingUI's tip index probably has the same kind of off-by-one in the other direction, with a lower bound of 1 that skips the first tip.

To pin this down, I call the private RandomMap through reflection on StartUI.instance 40 times and record Progress.CurMapId after each call. Pressing StartBtn each time would load a scene on every round. The test asserts two things: the set of ids seen equals MapData.Keys, and no id appears three times running. With few maps, 40 draws should cover them all. While I'm in this test file, the kill-count assertion hard-codes "1". I'll build the expected text from Me.EatPlayerNum instead, so it checks the player's real kill count rather than assuming exactly one kill happened.